On an Android phone whose store completes payments asynchronously, buying a shop bundle such as "coins_small" needs to be credited exactly once, and only when the store reports the payment. Until then nothing should be counted. Afterwards no "PleaseWait" or "PurchaseError" panel should remain and no exceptions should occur. Today nothing checks this flow, so a regression could charge players without crediting them, or credit them early.

The existing economy test covers the case where the purchase count for "coins_small" stays at 0 with no exceptions. Nothing yet covers a store that opens, takes the tap, and pays later. The risk is that the shop credits the bundle as soon as the button is tapped, or leaves the waiting or error panel up after the store calls back. I want a test that sets `Application.platform` to Android and opens a test store. It taps the coins button, runs frames, and checks that the count is still 0. It then completes the purchase from the store side and checks for exactly 1, no "PleaseWait" or "PurchaseError" panel, and a zero `FrameLoop.exceptionCount`. Both the platform and the store must be restored in a finally block so other tests are not affected.

To tap the button I find it through `ShopBundleButton.theItem.itemID` rather than by a hierarchy path, which is probably fragile for generated shop entries. So I split the tap helper in `Taps`: the path version looks up the target and hands off to an overload that takes a `GameObject` directly. The purchasing side also needs hooks to open, complete and close a test store. Those live elsewhere, and the controller code that credits purchases may need adjusting if the test shows it counting too early.